The system-information form, like its sibling forms, reaches the open-form list and the help and language helpers through routes that differ from form to form. Some call different session accessors and some call differently named F1 and language helpers. This form should register and unregister itself in the main MDI window's form list, open the HTML help on F1, and apply the shared form-language routine. It should then behave like the other forms in the workspace.

Right now frmSMSystemInformation adds itself to mFormList at the end of Load and removes itself in FormClosing. It reaches that list through Global.Shell.MyAccess.AppSession.GetMainForm(). The sibling forms use other variants for the same list, such as GetInstance(), GetCurrent() and gCompany. F1 calls HelpF1_PopupPDFGuideManual, and ChangeInterfaceLanguage calls LanguageControlReference. Those names differ from the ones the other forms use, so the forms no longer share one entry point. I am moving every form to one list owner, My.Forms.frmMDI.mFormList, plus one help helper, OpenHelpHTMLFile, and one language helper, ApplyFormLanguage. I am not adding another AppSession accessor, because the MDI form is what actually owns mFormList.

The Add and Remove calls have to stay paired and point at the same frmMDI instance. Otherwise a closed form stays in the list, which the comment in Load already warns about. My.Forms.frmMDI is a default instance, so I should check that it is the same window the application actually shows. If it isn't, touching it could create a second hidden MDI form. F2 still goes to ToggleReportTypeAndCloseForms, and the language call stays inside its empty Try/Catch. The sibling forms need the same edits, and some also move from GetConnection to OpenUseConn. A test should open and close this form and check that mFormList count goes back to where it started. It should also press F1 and confirm the HTML help opens.